In the asset bundle reference-counting code, the loops that walk a bundle's dependencies name their loop variable `parentPanel`, which has nothing to do with bundles and misleads readers. The name should say what each item is, a dependency bundle name, so the load/unload logic reads clearly.

Both `LoadBundleRef` and `UnloadBundleRef` ask `manifest.GetAllDependencies(bundleName)` for the bundle's dependencies. They then recurse into each entry before adjusting `refCount` for the bundle itself. The loop variable in both is called `parentPanel`, which suggests UI panels and hierarchy rather than bundle dependencies. The surrounding array is already named `dependences`, so I'll name each element `dependence` to match it. I'm not fixing the array's spelling here, because that would touch more lines and the Chinese comment refers to the array by its current name.

This is purely a local rename inside two foreach loops. Behaviour, recursion order and reference counting stay identical. No callers see the variable, so nothing else in this file needs to change. The same cleanup pass also fixes other misspellings, such as `DelteItem` and `mgrGeter`. Existing load/unload tests, if any, should still pass unchanged. A compile is the main check.